The Pimero Windows service cannot currently run under Mono. When the WCF TCP endpoints are set up, configuring reliable sessions on the NetTcpBinding fails under Mono. Starting the web-based sync services also fails, because the path to their folders is worked out through a Windows Forms API. The admin tool's IPC client fails as well, because it registers its channel in a way Mono does not support. We want the service and its admin client to start and serve on Mono while behaving the same on .NET. The service should also have a proper name rather than the default "Service1".

Under Mono, the service's startup code sets up NetTcpBinding instances in two places. Each time it sets `ReliableSession.Enabled`, `Ordered` and `InactivityTimeout`, with a 24-hour timeout in the first place and a one-minute timeout in the second. On Mono, `ReliableSession` on a NetTcpBinding is null because Mono has no reliable sessions, so the first property access throws a NullReferenceException. Startup stops there, and none of the later security and endpoint settings are reached.

I'll wrap each of the two reliable-session blocks in a null check and leave the values unchanged inside it. That way .NET keeps exactly the same ordered-session setup and timeouts, and Mono skips the block. I could detect the runtime explicitly, for example by checking for the Mono.Runtime type, but testing the property itself is more direct. It keys off the actual capability rather than the runtime's identity. On Mono the connections simply won't have a reliable session, so the 24-hour and one-minute inactivity settings won't apply there. That is acceptable because the runtime can't honour them anyway. I'll add a short comment at each check explaining why it exists.

The SyncService and GoogleSyncService web servers build their physical paths from `System.Windows.Forms.Application.StartupPath`. Pulling in Windows Forms just to find the executable's folder is a poor dependency for a service, and it probably doesn't work reliably under Mono. `AppDomain.CurrentDomain.BaseDirectory` gives the application base folder without any UI assembly, so I'll combine it with "SyncService" and "GoogleSyncService". For a normally installed service the two locations should match. However, BaseDirectory usually ends with a separator, which Path.Combine handles, and it could differ if the AppDomain is set up unusually, so that is worth a quick check. Once these paths change, I also need to check whether anything else in this file still references System.Windows.Forms; if nothing does, the reference can probably go.

`InitializeComponent` still sets `ServiceName` to the template default "Service1", so I'll change it to "PimeroService". The installer and any scripts that start or stop the service by name need a look to make sure they use the same name. On the admin side, the IPC client registers its channel with `ensureSecurity` set to true. Mono's IPC channel cannot be secured, so it has to pass false there, with a comment explaining the reason. The server side needs checking so that the two ends agree.

To test this, I want the service to start under Mono without a NullReferenceException and with the TCP endpoints listening. On .NET, the bindings should still report reliable sessions enabled and ordered, with the original timeouts. The sync servers should log physical paths under the application base folder, and the admin tool should be able to connect over IPC on both runtimes.